Payment screens built by the generic views do not react when the account or card changes. On Pay Bills and Pay Liabilities, the payment number should be renumbered for each account, because numbering runs per account. Choosing the electronic payments account should fill in the statement text. Picking a card on Pay Bills, Spend Money, Receive Money and Receive Payments should update the memo, and on Spend Money the statement text too. Until this works, payments can be saved with a wrong number or with blank text.

The view keeps a table, FieldSteps, that pairs a screen's controller type and one or more record fields with the name of the controller step to run when those fields change. Today the table covers the pay period's timesheets, the historical sale and purchase card defaults, the purchase card defaults and the receipt's default account. Nothing is registered for the payment screens, so their controllers' AccountChanged, SetStatementText, UpdateStatementText and UpdateMemo steps never run when the user edits fields in these views.

The fix I want is to add entries to this table and not to wire each screen by hand, because the table is already the way the view drives controller steps. PayBillController and PayLiabilitiesController each get AccountChanged and SetStatementText on "Account". SpendMoneyController gets UpdateStatementText on "Card". PayBill, SpendMoney, ReceiveMoney and ReceivePayment each get UpdateMemo on "Card". One account can carry two steps, and I register them in that order so the number is handled before the statement text. ReceiveMoney already has an entry on "Card", and the new one sits beside it. The doc comment needs a line for the payment steps.

There is one catch. Each read of a record's account probably builds a new UIAccount, so a controller that compares the old account with the new one by reference would always see a change. UIAccount therefore needs == and != that compare Id, with Id 0 counting as unsaved. The test fixture also needs a BankAccountElectronicPayments default account. The test should type an Event Id, switch from the cheque account to the electronic clearing account, and check that the Event Id is cleared and the statement text starts with "Payment". It should then record the payment and check that the saved number is CP000001 and the statement text is kept.